The fade script for the game scene keeps its two state flags in private fields named InGamee and OutGamee. The doubled "e" reads like a typo, and the capitalised names look like the public methods InGame and OutGame, so the fields and the methods are easy to mix up when reading or editing. Please give the flags clear names in the usual private-field style without changing any fade behaviour.

Right now the fade state in FadeInOutGameScene lives in two private bools, InGamee and OutGamee. Start calls InGame(), which sets the first one, so each load of the scene begins with BlackImage fading toward transparent. OutGame() sets the second flag, and Update then fades BlackImage1 toward opaque black. The names are only one letter away from the public methods that set them. That makes reading Update confusing, and it is easy to type the method name where the field is meant. I want to rename them to inGame and outGame. Lower camel case fits a private field, and C# lets a field and a method differ only by case, so the public InGame and OutGame names stay as they are.

The fields are private and not serialized, so no scene or prefab data depends on their names. Other scripts probably reach this behaviour only through InGame() and OutGame(), and those signatures do not change. Every use has to move over: the two checks in Update, the two setters, the declarations, and the comment in Start that names the flag. This is purely a rename, so the existing fade behaviour is what any check should confirm, and nothing new needs testing.